Draws from rnbinom do not match the distribution that dnbinom describes. For the same n and p, the sample mean and frequencies of rnbinom disagree with dnbinom's probabilities. They should agree: each draw should be the number of failures before the n-th success. Simulations that pair rnbinom with dnbinom currently give inconsistent results.

Right now rnbinom passes n and p directly to NegativeBinomial.Sample. The results do not follow dnbinom's model of failures before the n-th success. The library sampler probably uses a different convention, either counting successes or treating p as the failure probability. dnbinom in this file is the reference users compare against. I could feed the library sampler 1 - p instead, but that relies on a guess about its convention. Instead I will write the draw as a Poisson–Gamma mixture. I draw a Gamma with shape n and rate p/(1-p), then draw a Poisson with that value as its mean. This gives a negative binomial with mean n(1-p)/p, the failures count, and it accepts non-integer n. It does assume Gamma.Sample takes shape then rate, so that needs a check. I will add a doc comment stating the convention.

Edge cases: p = 1 divides by zero, giving an infinite rate and probably a zero mean. p = 0 gives a zero rate, which the Gamma sampler may reject. Both need checking against what dnbinom returns there. Other code that depends on rnbinom's old output probably needs a look too. A test should fix the sample mean near n(1-p)/p and compare empirical frequencies with dnbinom for a few values of n and p, including a non-integer n.